Issue 26: the refit tests have no end-to-end check that a skill part really works. A player who develops and installs a skill part (Forced draught, which comes after the engine's two parts) should see its skill in the skill info box, named "Full speed" with the description "Speed +30% for 10 s.". They should be able to use it in a battle. Using it again while it is cooling down should be refused with the toast "The skill is cooling down." A test should cover this whole flow so regressions are caught.

The existing refit tests drive the real UI through Boot clicks and check server state such as Server.NormalMoney. Nothing yet follows a skill part from the parts panel into battle. I reuse BattleTests.ToMenu with a setup lambda: tech 0 gets exp 1500, the account's NationLevel[0] is set to 3, and tech 0's developPart[0] and installPart[0] are both set to 3. That probably stands for the engine's two parts being done, so the next item, PartItem2, is the skill part. I develop it, wait until the install confirm box is shown, and confirm. Then I wait on Wars_Values.p_data.UnLockTechDic[0].installPart[0] == 7. That value probably adds the third part's bit to the earlier 3. It is the clearest sign that the install reached the data and not just the UI. Opening m_SkillSmallIcons0 and reading m_SkillInfoName and m_SkillInfoDesc checks that the right skill is the one attached.

In battle, after BattleTests.ToBattle, I click the single SkillIcon(Clone) and wait until its CDTime text is no longer empty. The SkillCD is 60 s, but the battle's clock runs ahead of the test, so an exact value would be flaky. I assert a range of 1 to 60 instead. A second click during the cooldown must not fire again. TeamTests.Toasts() should then contain the cooling-down message, which pins down that the refusal actually happens.